XmxTachoChannel's persistence definition types its empty property array as belonging to XmxDynamicChannel, not to the tacho channel itself. Its doc comment even calls this out as if it were intended. The definition should describe its own type, like the other persisted elements do. This keeps the definition type-consistent and avoids confusing future maintainers.

Right now the XmxTachoChannel PersistanceDefinition builds a PersistedElementDefinition<XmxTachoChannel>. Its property argument, though, is an empty array declared and cast as IPropertyDefinition<XmxDynamicChannel>[]. The array has no entries, so nothing extra is persisted and only the inherited XmxSingleChannel properties matter. The generic argument is still wrong, and it only works if the constructor happens to accept a base- or sibling-typed array. Whether XmxDynamicChannel even relates to XmxTachoChannel is unclear. The doc comment also documents the mismatch as a feature.

I'll type the empty array as IPropertyDefinition<XmxTachoChannel>[], matching the pattern in Mpc4g2WaveformDataEntity and XmxFullSpectrumDataEntity. I'm not dropping the argument and calling the shorter constructor overload some other definitions use, because that would touch more than the type mismatch. The comment should just say the array is empty. The element name, factory and base definition stay the same, so the persisted output shouldn't change. A test should round-trip a tacho channel and confirm the inherited single-channel properties survive, with no tacho-specific properties written.